Across the BS5950 equation classes, every Calc overload keeps its computed value in a local named `num`. The name says nothing about what the variable holds, which makes the many near-identical equation bodies harder to read and review. Rename the local so its purpose is obvious. Every formula, its logging and its return value must behave exactly as they do now.

In the stiffener weld-length equation, both Calc overloads compute the value into a local `num`. For the factored overload that value is TimesFactor × 4 × (L_sg − cc − 2s); the other overload computes the same expression without the factor. Each overload passes the value to WriteToLog when IsLogginActive() is true and then returns it. The same shape repeats in the tension capacity, subtract-value, slenderness, stress-ratio, net-width, strut-action and other equation classes. I'll rename the local to `result`, which matches the `Result` parameter that the WriteToLog helpers already take. That makes the value's meaning clear and keeps the files consistent.

This is a pure rename. I'm not touching the arithmetic, the constants 4.0 and 2.0, the 1.0 factor passed by the unfactored overload, the argument order to WriteToLog, or the rule that the value is computed before the log check. I have to catch every use in each method so nothing still refers to `num`. The compiler will flag any I miss. Existing tests on these Calc values should still pass without changes. That confirms, for example, that the weld-length result is unchanged whether or not logging is on.